The reinforcement report dialog shows both combat sides statically, unlike the richer presentation we want for this report. Both the user's side and the enemy side should appear with animated presentation when the dialog opens for a combat, so reinforcement results feel consistent and readable.

Right now ReinforcementReportDialogController, when a combat is present, calls Setup on userSide and enemySide with the combat, its processedData, the relevant CombatSide and showStats tied to combat.IsPvp, and then activates initiatorsContainer. Nothing tells the side views to animate, so they render as plain static panels. BattleReportDialogCombatSide.Setup is gaining an optional isAnimated parameter that defaults to false, which keeps every other caller's behaviour unchanged. Here I only need to pass isAnimated as true for both sides.

I'm opting into the flag per caller instead of flipping the default, since other report dialogs probably rely on the static layout. Both sides should get the same value so they don't fall out of step. The enemy side is still chosen by IsAttacker as before. What the side does with the flag lives in other files, which I still need to check. A test should confirm that both sides receive isAnimated true in this dialog and that other callers still get false.